In the range slider control, the handler wired to the slider container's PreviewMouseDown is named as if it handled a view box. That misleads anyone reading or debugging the control. There is also a leftover GridLength alias at the top of the file. The handler's name should match the element it serves, and the unneeded alias should go, with no change in behaviour.

In OnApplyTemplate I look up PART_SliderContainer and subscribe its PreviewMouseDown to ViewBox_PreviewMouseDown. The handler itself only takes left-button presses on that container, so the "ViewBox" prefix is probably left over from an earlier template. I'll rename it to SliderContainer_PreviewMouseDown, which fits the Element_Event pattern and the _sliderContainer field. The method is private, so the only other place to update should be the subscription in OnApplyTemplate. I'll still search the file for any unsubscribe or other use before renaming. The body stays as it is.

The file also has "using GridLength = System.Windows.GridLength". System.Windows is already imported, so the alias adds nothing and I can drop it, as long as the file still compiles. No behaviour changes, so a new test isn't needed. Existing tests for clicking on the track should still pass.